The message-box service's overload with custom button captions only takes a plain string. Some callers want to show a list of changed values, each with a title, an old value and a new value, under a message, as when confirming edits. They should be able to pass that list directly and have each row read "title: old -> new". Plain text messages should keep working as they do now.

Today the interface's default implementation of the eight-argument ShowMD takes a string msg. It ignores the three caption arguments and forwards to the basic ShowMD with msg, Head, the button set, the icon and ShowCopyBtn. A caller holding a MessageBoxValueList (a Message plus Values, each with Title, Value1 and Value2) would have to format it by hand at every call site. I will widen the parameter to object. When it is a MessageBoxValueList, the default joins the Message and one "Title: Value1 -> Value2" line per value with newlines. Otherwise it uses content?.ToString(), and null becomes an empty string.

I am adding this to the default interface implementation rather than a new method name. Existing string callers then still bind to this overload, and implementers that override it get the list too. Any class that overrides it with a string parameter needs its signature changed, so the implementers still need a look. The Concat and Select calls probably need System.Linq in scope for this file. A test should pin the formatted text for a list with several rows, a plain string passing through unchanged, and null giving an empty message.